The id of our own business partner client, 1462, is written as a bare literal wherever a fallback initiator client is chosen or a partner check is made. Refer to it through one named value so it is self-explaining and can't drift between call sites.

In this controller, when the incoming dto has no InitiatorClient, the model gets a new Client with Id 1462. If the dto has one, it is converted with ToModel<Client>(). TypeSource gets the same kind of fallback, to Id 1. The number 1462 means our business partner, but nothing here says so. The same literal also appears in other controllers: in initiator defaults, invoice ClientSource and ClientRecipient checks, contract SourceId/ClientId checks, and the OurClients filter in the salary debt code. A shared constant, Common.Constants.BusinessPartnerId, names the meaning in one place.

I'm replacing the partner id, and elsewhere the organisation type id 5, not the TypeSource fallback of 1, so the scope stays narrow. The constant must hold exactly 1462, or every fallback and filter changes behaviour. A test should check that a dto without InitiatorClient still yields a client id of 1462, and that a supplied InitiatorClient is still mapped unchanged.